The column-building loop in SqlDataAccess declares local DataColumn variables that are never read, and the constructor's closing brace is misindented. This causes compiler/analyzer warnings and clutter. The code should be cleaned up so it builds without those warnings and reads consistently, with the same behaviour.

When the reader's columns are copied into the DataTable, each branch assigns the result of dt.Columns.Add to a local named col that is never used afterwards. Both branches also pass Type.GetType("System.Object") ?? typeof(string). The fallback exists only to satisfy nullable analysis, since GetType can return null in principle. "System.Object" always resolves, so the fallback never takes effect. I am dropping the unused locals and simply calling Add. I am also dropping the fallback, because the resolved type is always object.

Behaviour stays the same. A column name not yet present is added as-is. A duplicate name gets a Guid suffix so it stays unique. Both are typed as object. The constructor brace only needs re-indenting. A test should pin down that a query returning two columns with the same name yields a table with both columns, one with a suffixed name, and that both have DataType object.